The message implementation code is hard to read and review. Nearly every conditional first stores its test in a throwaway boolean local with a numbered name (flag, flag2, flag3, and so on) and then branches on that local. This shows up in reply-to handling, destination copying, property-name validation and the JMS_IBM property conversion path, and the same habit appears in the trace formatting code. I want these branches to read as ordinary conditionals, with each test written where it is used. Behaviour, exception codes and trace output must stay exactly as they are. The goal is simply code that reviewers can follow.

Right now the branching in this class goes through single-use boolean locals. In the destination copy, `sourceDest is javax.jms.Queue` is stored in `flag` and the code then tests `if (flag)`. In the reply-to setter, `destination == null`, the `JmsDestinationImpl` type test and the `XMSC_CONNECTION_TYPE_NAME` comparison each get a local of their own. The property validators do the same for `checkPropName`, `checkSettablePropertyName`, the JMSX enumeration search and the JMSCC0051 recovery path. None of these locals is read anywhere except the `if` that follows it. The extra names say nothing about what is being tested, so anyone reading has to jump back a line every time.

My plan is to move each expression into its `if` unchanged. I am not going to give the locals better names, even though that would be the smaller step. Most of these tests are short and read well where they are used. The long ones, such as the list of standard JMSX names or the four MQMD byte[] property names, are still a single boolean expression. Naming them would just shift the reader's attention to a new place. I am also leaving variables that carry real state alone. `flag7` records whether the JMSX search found a match, and the `flag` that picks the direct-set branch in the object-property path actually carries state, so both stay. The `bool flag6 = flag;` copy before it is redundant, though, so that branch tests `flag` directly. I am not reworking `flag2` in `checkPropName` either; it remains as it is.

Evaluation order is what I have to check carefully. Every local is assigned right before its `if` with nothing in between, so putting the expression inline evaluates it at the same point. Short-circuit behaviour is unchanged. `destUri != null && destUri.Trim().Length > 0` still guards against the null before calling Trim. The JMSX `!name.Equals(...)` chain still stops at the first match. In `checkPropName`, `name[0]` is still read only after the null/empty check has passed. The loop that calls `hasMoreElements()` and `nextElement()` keeps the same call sequence. The JMSCC0051 comparison with `StringComparison.OrdinalIgnoreCase` and the identity comparison of `Class` objects (`@class != type`) stay exactly as written. The `ex3 == null` rethrow in the exception-mapping block is also left as a bare `throw;`, so the original stack is kept.

One thing I am deliberately not touching is `getStringProperty("XMSC_CONNECTION_TYPE_NAME").Equals(...)` in the reply-to setter. Per its comment, it would throw if that property were null. Fixing that is a separate behavioural change and does not belong in a readability cleanup. The comments above these branches stay in place, because they describe behaviour that does not change.

The same pattern is in the trace formatter, in the lookup for `msgFormatAdapters`, the parameter loops and the `p is byte[]` checks, so it gets the same treatment there. Other files that follow this style are probably worth a sweep too. I will look at them one by one rather than assume the pattern is always harmless.

Because the intent is zero behaviour change, the tests I want focus on preserving outcomes. Setting a reply-to of null, of a `JmsDestinationImpl` with a mismatched connection type (JMSCC0003), and of a foreign Queue or Topic. `setObjectProperty` with a byte[] on one of the four MQMD names, and with a byte[] on any other name (JMSCC0039). A JMS_IBM type mismatch that hits a missing validator map (JMSCC0070) and one that hits a missing converter (JMSCC0068). Property names that are empty, have a bad first character or a bad later character, an unknown JMSX name, and writes while properties are read-only (JMSCC0045). If existing tests cover these, they should pass unchanged.